The indexing service interface still declares its operations with the old interface-style Elasticsearch response types, such as IBulkResponse, IIndexResponse, IDeleteResponse and IDeleteIndexResponse. After the Nest client upgrade those types no longer exist, so the service layer does not build. Every indexing, deleting and bulk method should keep the same name, parameters and meaning, but return the client's current concrete response types. Callers such as controllers and admin tools should be able to keep inspecting the results as they do now. The indexing services need to build and run against the upgraded client.

This interface is the public contract of the indexing layer. It covers deleting every index, rebuilding everything or one site's content, per-application bulk index and delete for each content kind (app builder, archived app builder, company store, events, forums, graphic apps, libraries, support desk, training calendar) plus a bulk delete by blog, the application-less jobs and marketplace, and single-item index and delete calls keyed by IDs. Every one of these returns a Task wrapping a Nest response interface. The only difference between them is whether the type is written with the `Nest.` prefix or bare.

The upgraded Nest package drops those I-prefixed response interfaces in favour of concrete classes: BulkResponse, IndexResponse, DeleteResponse and DeleteIndexResponse. So the contract no longer compiles, and neither do the implementing services. I am changing only the type names. Method names, parameter lists, the arrays returned by the rebuild methods and the doc comments all stay as they are. Callers that read IsValid or the error details on the result should be unaffected, because the concrete classes carry those members. I still need to check any caller that declares a variable or parameter with the old interface type, since those break too.

I could keep the interface types by adding local aliases or wrapper types. I am not doing that, because it hides the library version and every implementation would still have to convert. Returning the library's concrete types directly matches what the client methods now return, so implementations can pass results through unchanged. I keep the mixed `Nest.` prefixing as it is. It is harmless and rewriting it adds noise. The `using BribeRix.Database.Search;` line appears unused by anything in this interface, so I am dropping it. If it is still needed somewhere else, that file should import it itself.

The implementations have to move together with this contract. In the aggregate service and in each per-content service (jobs, blog posts and the rest), I need to:
- change the return and local types, including the `List<IBulkResponse>` used to collect responses;
- replace `DeleteIndex` / `DeleteIndexAsync` with the `Indices.Delete` / `Indices.DeleteAsync` forms;
- read `Operations` through an `IBulkRequest` cast, since the descriptor no longer exposes it directly.

Connection settings also need attention. The models use Newtonsoft attributes, and the new client's built-in serializer would ignore them. So each ConnectionSettings should be built from a single-node pool with JsonNetSerializer.Default, which probably keeps document shape and field names as before. The package references need the Nest.JsonNetSerializer package, which still needs a look.

One edge case concerns DeleteAllIndices. It still targets Indices.All on the local node, so it keeps wiping every index on that node, not only this service's indices. I am leaving that behaviour alone. Another concerns the bulk paths that skip the request when there are no operations and return null. Callers already handle a null response, and the concrete types do not change that.

For testing, the main check is that the solution builds with every implementation satisfying this interface. Beyond that, an integration run against a local node should cover three things:
- Indexing one item returns a valid IndexResponse.
- A bulk rebuild returns one valid BulkResponse per request and the documents are searchable.
- A stored document's JSON still reflects the Newtonsoft attributes on the model.

I would also assert that deleting an item returns a valid DeleteResponse and that DeleteAllIndices reports success.